The combo box control in Brimezo.GUI.Controls reads its selected item through a redundant double cast. This happens in the selected-name, value and alt-value getters and in the select-by-value loop. The loop also declares a variable as null and then assigns it on the next line. Please tidy these spots so the code reads cleanly and does the same thing as before.

Each place that reads an item does it as (ComboValue)(object)base.Properties.Items[...]. That covers the getters returning selval.Name, selval.Value and selval.AltValue, and the loop that walks base.Properties.Items.Count. Items probably already hands back object, so the extra (object) step adds nothing. A direct (ComboValue) cast behaves the same: an item that is not a ComboValue still throws, as the existing comment warns about items added other than through AddItem. In the loop, tempValue is declared as null and assigned on the next line. Folding that into one declaration with the cast removes the dead assignment.

I'm deliberately not switching to an as-cast with a null check. That would turn the throw into a silent null dereference or a skipped item, which changes behaviour the comments describe. I'll check that Items really yields object, or a type that converts to ComboValue; otherwise the single cast won't compile. Existing tests should pass unchanged: same selected name, value and alt-value. Matching should still compare as strings, with null treated as empty and the first match winning. With no match, the selection should stay as it was.